The synchronous and asynchronous server-availability checks each carry their own copy of the rule that decides whether a ping report means the server is up. Keep that rule in one place so both checks always agree when it changes.

Right now a synchronous availability check pings the bucket for KeyValue and Analytics through a blocking Task.Run(...).Result call. IsServerAvailableAsync awaits the same ping. Each then evaluates an identical inline expression: the report's Services must be non-null, and at least one entry across all service lists must have State equal to ServiceState.Ok. The duplication means a future tweak, such as requiring KeyValue specifically, could land in one path only and leave the two disagreeing.

I'll pull that expression into a private static helper that takes an IPingReport and have both paths return its result. It doesn't need instance state, so static fits, and a lambda-bodied method keeps it short. The null check on Services moves along unchanged, so a report with no services still yields false. The UseServer and Bucket guards stay where they are in each caller. Behaviour is otherwise identical, so existing tests probably suffice. A small test of the helper with null services, all-non-Ok entries, and one Ok entry would pin it down.